The Word add-in's toolbar does nothing when used. Choosing a text in the tag combo box inserts nothing into the document, and clicking Refresh never downloads or reloads the list. Both controls should react when the user picks an entry or clicks the button.

The event procedures objCommandComboBox_Change and CommandBarRefreshButton_Click are already written in the Connect class, but they carry no Handles clause. Nothing ever attaches them to the command bar controls, so the COM events fire into nothing. objCommandComboBox and objCommandRefreshButton are assigned in the creation routines for the combo box and the refresh button. To use Handles, those two fields have to be declared WithEvents with the CommandBarComboBox and CommandBarButton types, and I still need to check their declarations. Adding Handles objCommandComboBox.Change and Handles objCommandRefreshButton.Click fits the way the project already holds these controls in fields. Once the fields are WithEvents, each reassignment in the creation routines rewires the handler by itself. That is cleaner than calling AddHandler after every Controls.Add, where a duplicate subscription or a stale control could slip in.

The signatures already match the Office delegates, with ByRef CancelDefault on the button, so only the clauses change. A test should drive the controls through the host: Execute on the "Refresh" control must run the refresh path. Setting the combo box Text and then calling Execute must insert the chosen text into the document. A text that is not in the table should end in the error path.